The mineral FSM states still use the cryptic StaticData members (sgMD, sgMP, sgMI) and the old page and map field names. Those members are being renamed to readable ones, and the states have to keep working: moving between maps, searching, and refreshing the UI.

In this move state, the target index m_nNewIndex is checked against the bounds of StaticData.sgMD.lsMInfo. It must be zero or more and less than Count. When it passes, the state calls m_kMM.CreateMineralMap with that entry and places the new map on the left or right depending on m_bIsLeft. The shared data holder is being renamed to StaticData.gumuData, so every reference through sgMD has to follow. Otherwise this file no longer compiles alongside the renamed members.

I keep the logic exactly as it is. Only the access path changes, and the same bounds check still protects against an out-of-range index set by the idle state's arrow handling. The other FSM states need the same treatment: gumuData, userData, searchMineralCount, MineType, mine, and the new GumuPage field names. Any remaining uses elsewhere in the project still need a look. A test should confirm that moving left and right still creates the neighbouring map, and that an index past either end creates nothing.